In the ToLv converters for the TDM_InformationAudit batch-collection messages, the local variable that holds the deserialized body is named `fromLv`. ToLv converts bus JSON into the graphical runtime's format, so the data is not coming from LabVIEW, and the name misleads readers. The name should describe what the variable actually holds.

ToLv reads `generic.BodyBytes` as UTF-8 and deserializes it into the typed body (here `TDM_InformationAuditGetBatchCollectionForTaskExecutionResponseBody`) using `MessageBase.DefaultConverters`. It then re-serializes that object with `LabviewJsonConverter.Instance` and writes the result back into `BodyBytes`. The intermediate object is bus data headed toward LabVIEW, yet it is called `fromLv`. That name fits the reverse direction, so anyone reading ToLv next to its inverse can easily mix the two up. Renaming it to the neutral `body` fixes that, and nothing else changes.

The same misnamed local is in the sibling ToLv methods for the GUID-collection response and for both request bodies. I am renaming all four together so the generated-style converters stay uniform. The deserialize type, the converters and the encoding are untouched, so behaviour is identical. Existing round-trip tests of ToLv and its reverse should still pass as they are, and no new test is needed.